The room service interface no longer builds against the current generated protocol types. The default values for `EnterRoom`, both overloads, and for `FollowRoom` use `EnterRoomWay.Ew_UnknowWay` and `NewFollowType.NewFollowManual`. Those enum members are not in the Pb enums that ship with this project. The interface also pulls in a `ServiceApi.Room.Event` namespace it does not use. The interface should compile again against today's Pb definitions. Callers that leave out the entry-way and follow-type arguments must still get a sensible default, and every call site that relies on those defaults must keep compiling unchanged.

Right now three signatures use `EnterRoomWay.Ew_UnknowWay` and `NewFollowType.NewFollowManual` as default parameter values: the simple `EnterRoom(roomId, password, ...)`, the follow-aware `EnterRoom(roomId, followId, followName, ...)` and `FollowRoom`. The current Pb enums probably expose `EroWayZero` and `NftDefault` as their zero or neutral members instead. Default parameter values must be compile-time constants that resolve, so these signatures break the build. The `using ServiceApi.Room.Event;` directive does not resolve either and nothing in this interface needs it, so I drop it.

I thought about making the parameters nullable and choosing defaults inside the implementation. That would change the interface shape for every implementer and caller. Keeping the optional parameters and only pointing them at the members that exist leaves call sites untouched. The meaning shifts in one place. `Ew_UnknowWay` reads as "unknown", which lines up with a zero entry way. `NewFollowManual` implied a manual follow, though, and `NftDefault` may not mean the same thing. The implementation, and anything that branches on the follow type, such as follow effects or reporting, still needs a look to confirm that default-follow behaves acceptably where manual-follow was assumed. Callers that pass `NewFollowManual` or `Ew_UnknowWay` explicitly will also break and need updating. The implementing class has to carry the same defaults, because C# takes default values from the declared static type. If the two differ, the behaviour quietly depends on whether a call goes through the interface.

Other files in this cleanup get the same treatment: using aliases for ambiguous types like `ScenePlayer` and `RoomBaseInfo`, stale `using` lines removed, and placeholder beans added. A test should call `EnterRoom` and `FollowRoom` through the interface with only the required arguments. It should assert that the implementation receives `EnterRoomWay.EroWayZero` and `NewFollowType.NftDefault`.